The inbox has no test for which messages it shows or for when they go away. Loading the user's data returns received friend requests, clan invites, friend requests the user sent, and game invites. Only the ones the user can act on should appear. Sent requests should be kept but hidden, and a game invite from someone who is not online should be hidden as stale. Answering a request or invite should remove it and report the removal. Without a test, a regression here leaves players with phantom or missing invites, and nothing catches it.

The existing tests already boot through StartAs, feed canned backend answers with Answer, and check the last request path with LastRequest. One of them checks that an accepted message is the only thing left in RemoteCache.GetInbox(). Nothing pins the mixed case yet. I want a single scenario whose load includes a received friend request, a received clan invite, a sent friend request, and a game invite whose presence data points at a user who probably isn't among the online players. The expectation is that GetInbox returns exactly the friend request and the clan invite, in load order. That covers both rules at once: sent requests are stored but filtered out, and game invites are dropped when stale.

For the lifecycle, I subscribe to InboxMessageRemoved with a list and drive the real API calls. AcceptFriend(60) should hit /friend/60/request/accept. The pushed FriendRequestAccepted event, fired through the Pusher helper, should make IsFriend(60) true and remove messages. I expect the removal order to be r-1 and then a-1. The accepted notice itself is probably consumed rather than left in the inbox, which differs from how the earlier test treats accepted messages, but I'll confirm that against the cache code rather than assume it.

For clans, DenyClanInvite(9) should hit /clan/9/deny-invite. The deny call doesn't appear to clear the message by itself, so the test does what the UI presumably does: it looks the invite up with GetMessageFromClanOfType(9, ClanInviteReceived) and passes it to MarkAsRead. After that, the inbox should be empty and the same lookup should return null, so a second answer can't find the stale invite. The test changes nothing in production code. It only fixes the filtering, the endpoint paths, the removal events and their order, and the friend state after acceptance.